The skill tab of the character detail screen has two flows that nothing checks. First, tapping a skill should open its info popup. The popup's book button should then open the skill book on that skill and leave the character detail screen behind. Second, turning several skills into books at once should send only the chosen skills and never an ability the character has in use. A regression in either flow would go unnoticed, so both need tests that pin down the visible results.

The detail tests already open the character screen through OpenDetail and cover things like AbilityStockSetsTheChosenAbilitySlot, but the skill tab itself is untested. I want one test per flow, built from the same helpers: Label, Find, Get, Text, Open and host.Request. The alternative is to drive the booklize request straight from the view, but that would skip the plate selection and the per-item counters that users actually see.

For the popup flow, I first check what the tab lists: Gale and Dawn Slash as skills, Quick Step as an ability. Calling OnTap on CharacterDetailSkillPlate should fill the skillInfo name with Gale. OnClickBookButton should then reach SceneId.SkillDetail, and the book/skill/detail/ request should carry id 2003. The screen change is the edge case here. CharacterDetail must be gone from SceneManager.instance.sceneIds and not merely covered by the new scene.

For multi-booklize, I open the dialog with OnTapBooklizeButton and wait for it to settle. Then I read the private skills and abilis lists off CharacterDetailMultiBooklize and tap the second skill and the first ability. Both nextSkillItem and nextAbilityItem should read 2 after the taps. After OnExecute, the card/booklize/some/precheck/ request should carry skillids of exactly 2001. That pins down that the in-use ability is left out of the request even though it was tapped. The fixture data behind these ids and counts probably lives elsewhere, so I still need to check that it gives this outcome. The accessory detail tests are gaining a similar skill-tab case alongside these.